Setting the database delete period to zero is supposed to mean "keep data forever". The compress period may still be set, though, and a cleanup pass could then remove old sensor rows anyway. Users who choose to keep everything need a guarantee that no history is lost. A regression test should lock this behaviour in.

The cleanup runs in the background. Setting the static m_force_database_cleanup flag on DataCollectionWrapperInterface triggers it, and the flag is cleared once the pass has been picked up. Tools.DataBaseLimitedDataPeriod is the retention window in days, and zero is meant to disable deletion. The compress period is a separate setting that can stay nonzero, and I want to be sure the cleanup path does not treat zero as "delete anything older than now". I also want to be sure compression does not remove the row. Whether the cleanup code already honours zero correctly still needs a look. Either way, the guarantee belongs in a test.

The test inserts a sensor_data row dated limited plus 5 days in the past, so the normal period would have deleted it. It then sets the period to 0, forces a cleanup, and waits until the flag clears. Clearing only means the pass has started, so the test sleeps a bit longer. It then asserts that exactly one row with that timestamp remains. A finally block restores the original period so other tests are not affected. The row is selected by its exact formatted timestamp, so the insert and the query must use the same "yyyy-MM-dd HH:mm:ss.fff" format.